The library conversion classes do not compile, because the NetCDF foundation namespace is imported with the wrong casing. One conversion path also reads its source entries with the Finnigan-format reader, so that source is probably read wrongly. Both must build and read correctly.

The file imports ThermoFisher.Foundation.Netcdf, but the namespace is spelled ThermoFisher.Foundation.NetCDF. C# namespaces are case-sensitive, so the using does not resolve and nothing that depends on NetCDF types compiles. The enum file has the same problem with Thermofisher.Foundation.Netcdf, so I fix the casing there too. An alias or a fully qualified name would only hide the mismatch, so I correct the using directives instead. Other files may still carry the old spelling and need a look.

In the conversion loop, the branch that reads the next source record calls Utilities.ReadFinniganEntry and sets convert to false when that call returns false. For this path the source is probably a Daltelix-format library, so it should call Utilities.ReadDaltelixEntry with the same ref arguments. I need to confirm that this method exists and takes sourceFile, sourceFileIndex, sourceFileEntryRecord and iLibEntry in the same order, and that its return value still works with Convert.ToBoolean. A test should convert a small library of that source type and check that the entry count and the peak data match the source. It should also check that a bad record still stops the conversion.